The method that fetches a project stakeholder's detail by global id names its local variables "bookmarks" and "bookmark". This is misleading for anyone reading or maintaining it. The names should describe the stakeholder records the method actually returns. Behaviour must not change.

The method builds a SqlParameter for @GlobalId and runs pr_SELECT_ProjectStakeholderDetailByGlobalId through dbCDB.dsProjectStakeholder.FromSqlRaw. It materialises the result with ToList, then calls SingleOrDefault and returns that value. The comment explains why: no row gives null, and more than one row throws. The logic is fine. The problem is that the locals are called bookmarks and bookmark, which probably came from copying a similar query method. A reader could think the wrong set or procedure is being used.

I only rename the locals to stakeholders and stakeholder. I keep the ToList-then-SingleOrDefault order, because the comment depends on it: SingleOrDefault runs on the in-memory list and not on a composed query. The zero-row and multiple-row behaviour stays exactly as it is. Nothing outside the method refers to these locals, so no other code has to change with the rename. Any existing test for the null and exception cases should still pass without edits.